When the tree ID map is built, any negative height limit in the create parameter's ChangeHeightMaxArray_TreeRegionRadRatio is replaced with the view's Kyouko value. That replacement is written straight into the array the caller passed in, so after the first build the "negative means use the base height" marker is gone. Later builds, including ones for a view with a different Kyouko, keep the stale height. Each build should resolve negative entries against the current view while the caller's original values stay intact. A timeout error flag set by an earlier build also needs to be cleared when a new build starts.

In Create, the code reads CreateParameter.ChangeHeightMaxArray_TreeRegionRadRatio, replaces every entry below 0f with view3D.Kyouko in place, and assigns the same array back. The existing comment admits that this writes into the shared array and that the change lasts into later calls. So the negative sentinel is destroyed on the first run, and any later run with a different Kyouko quietly reuses the old value. Create also resets CreateErrorFlag but not timeOutErrorFlag, so a timeout from one build would probably still show after a clean rebuild.

The obvious fix is to clone the array before resolving it. The catch is that the code then stores the resolved array back into CreateParameter, which is the behaviour the rest of the build probably relies on. A second call would then clone an already-resolved array and lose the negatives again. To avoid that, I keep two fields. sourceChangeHeightMaxArray holds the caller's raw array, and resolvedChangeHeightMaxArray holds the one I wrote back. If the parameter's current array is the same reference as the resolved one, I start again from the stored source. Otherwise the caller has assigned a new array, and that becomes the new source. Every build clones the source, resolves it against the current Kyouko and publishes the clone.

Edge cases: a caller who mutates the resolved array in place is treated as unchanged, because I compare references only. A null array would throw on Clone, just as it already threw on Length. A test should run Create twice with different Kyouko values and a negative entry, then check that the second result uses the second Kyouko and that the caller's original array still holds the negative value.